A USB handler registered with the port manager can't be chosen for a port the way an RS232 handler can. Selecting it by its registered handle or by its key doesn't open a session. USB accessories should be selectable, and deselectable, exactly like RS232 ones.

Today RegisteredUSBHandler derives from RegisteredPortHandler and only carries its own key, description and IUSBPortHandler. The port manager opens sessions through RS232 handlers, so it probably has no path to open a USB handler for a port. I'll make RegisteredUSBHandler derive from RegisteredHandler, passing the base an adapter that implements IRS232PortHandler and IHandledRS232PortSession. Per port, the adapter calls the USB handler's OpenPort and forwards Open, Close and Failed to the USB session. Selection and key lookup then reuse the RS232 machinery instead of a parallel USB path. The existing Key, Description and PortHandler members clash with the base members, so they need "new" to keep returning the USB values. Whether the manager's key lookup reads the base or the hidden Key still needs a look.

Each OpenPort returns a fresh adapter, so two ports holding the same handler keep separate sessions. The test registers a USB handler under "USB" and opens the manager. It selects the handler for port 90 by the registered handle and for port 91 by key, and expects two open sessions. It then selects null for port 90 and expects one, which pins down that deselecting closes only that port's session.